The report templates disagree about where the shared report model type lives. Some refer to it under the Data.Template namespace and some under Reporting.Reports. The precompiled report setup also binds to a different model type. Every report should use the one model type in Alrinor.Sprout.Reporting, so templates compile and render consistently.

This helper casts `helper` to `ExportTemplateBase<Alrinor.Sprout.Reporting.Reports.ReportTemplateModel>.TraverseHelper` and then calls `CalculateHelmert2DTargetDeltaOrdinateThird` with the traverse application and setup. The model type is being consolidated into `Alrinor.Sprout.Reporting.ReportTemplateModel`. The report classes switch their base generic argument to it, and the precompiled template info now sets `ModelType = typeof(ReportTemplateModel)` instead of `TemplateData`. Once that happens, the `Reports`-qualified name here either no longer resolves or names a different closed generic type. The nested `TraverseHelper` of that type is not the one the traverse report actually creates, so the cast could fail at runtime even if it compiled.

The fix is to use the same fully qualified type argument. I'll keep the `global::` form rather than relying on a using directive, because this is a generated helper that is fully qualified throughout. The other reports, including the Milevia polar-stereographic one, already point at the consolidated type. A useful test renders the traverse report and checks that this Helmert delta is computed without an invalid cast.